GetParameterValuesCommented fails when a parameter definition has the same value on more than one row, for example the same value carrying two different comments. It should return every distinct value once, with the comment from that value's first row, rather than failing.

GetParameterValuesCommented selects Value and Comment for the given idParamDef, ordered by Value, turns each row into a Tuple of the two strings, and hands the rows to ToSortedList keyed on the value. A SortedList cannot hold two equal keys. So the same value appearing twice probably makes the add throw, which the doc comment already admits ("fail or collide"). The data can legitimately repeat a value, so the fix belongs at the point where the keyed collection is built.

I'll group the tuples by Item1 and keep g.First() before calling ToSortedList. That keeps the current return type and callers, and GroupBy in LINQ to Objects keeps source order within a group. "First" therefore means the first row the query returns. Because the query is ordered only by Value, the order among rows with the same value is whatever the database gives, so which comment wins is not fixed further. Grouping compares strings ordinally while the SortedList uses its default comparer. Values that differ only in ways the SortedList comparer treats as equal could still collide, and that is worth a look. I'll update the doc comment to say a repeated value keeps its first comment. A test should cover a value present twice with different comments and check that there is a single entry.